Some local variable names in the Time Cruncher decompression code say the wrong thing. In one decoder, the variable read from m[2111] is called relSrcHi, but it is the high byte of the relocation destination. The variable from m[2110], called relDstHi, is really the destination low byte. The CopyF helper takes parameters named mp, nn and np, which do not say which is the target, which is the source and which is the length. Anyone reading or fixing the relocation step is misled. I want the names to match what the values are, with behaviour left exactly as it is.

Today the relocation loop reads m[2111] into relSrcHi and m[2110] into relDstHi. It steps relSrcHi down along with p1 and builds the copy destination as (relSrcHi << 8) | relDstHi. So the value called "source high" is the high byte of the destination address, and the value called "destination high" is the destination low byte. The real source is sA, built from p1 and p0. I will rename them relDstHi and relDstLo. The arithmetic, the decrement before each copy, the relLim check and the 512-page cap all stay as they are. The only risk is a rename collision, because the name relDstHi moves from one value to the other. I have to rename both at once and check that every use of the old relDstHi becomes relDstLo.

Both local CopyF helpers take (mp, nn, np) and copy m[nn+i] into m[mp+i] for np bytes. Naming the parameters to, from and count makes the order obvious at each call. I'm keeping the argument order and not turning the helpers into Array.Copy. The byte-by-byte loop with & 0xFFFF wrap is deliberate, because overlapping forward copies must behave like the stub's copy loop. Array.Copy would change the result for overlapping ranges.

This goes with similar renames in the neighbouring Time Cruncher files, such as threshold→relocDst, lo/mid→pages/bitBuf and j_save→skipCount, so the same ideas get the same names everywhere. Since nothing should change in behaviour, the existing round-trip decompression tests should pass unchanged. A check that decodes a sample which exercises the page relocation and gets identical output is enough.